The cat's reaction to sounds in the room scene still refers to the hearing outcomes by their old names and from their old namespace. The scene should follow the reworked hearing outcomes so it builds again, while the cat keeps reacting to each sound exactly as it does today.

RoomScene takes a hearing result `r` and switches on `r.Kind`. A curious outcome turns the cat toward the sound: it sets `_alertUntil` to now plus 1.3, sets `_alertTurn` to 0 for `Toy.Voice` and otherwise to a clamped sign of the horizontal offset, and sets `_alertLift` from `r.Gain`. A shiver outcome stamps `_shiverAt`. A wake outcome marks the scene busy and starts `WakeUp`. The `Heard` cases are now named for what the cat senses: ears pricking, a muffled sound, or waking. `Heard` probably no longer comes from `Weldevo.Core.Personal`, and nothing else in this file seems to need that import. That still needs a check before I drop it.

Within the switch I only rename the three cases and leave each branch's body as it is, because the timings, clamps and wake path are what the cat should keep doing. Any other switch on `Heard`, and whatever produces it, needs the same renames. A test should pin the mapping: a quiet sound raises the alert, a muffled one shivers, and a loud one wakes the cat.